The attendant tests reach payment through setup that the tests build by hand. The Cash payment is put together with a long constructor call, and the age-check action is attached to the before-payment helper inside the test itself. So the tests do not show that the lane's own wiring gives the customer those checks, or that Cash matches the shipped configuration. I want the payment tests to run on the lane as it is really configured. I also want a case showing that when the attendant refuses an article that needs visual verification, payment does not go ahead.

Today `TwoArticlesArePaidWithCashAfterTheAgeCheckAndAMinorsAgeArticleIsVoided` calls a private `RegisterCash`. It builds a `Payment` positionally: names, null, two false flags, the cash strategy and an empty list. It then resolves `BeforeEnterPaymentViewHelper` and registers an `AgeVerificationBeforePaymentAction` itself. The comment says this imitates what EngineModule does. Both steps let the test pass whatever the real setup does. The positional payment can drift from the shipped Repositories.xml Cash, and the hand-registered action hides whether the container's helper already has the age check.

For Cash, I would rather build it the way `ScoBootstrapper.RegisterPayments` does, with `PaymentFactory.Payment(...).Build()`. That keeps the defaults in one place. Loading the bootstrapper directly is not an option because Mono cannot load it, so a comment should say the registration mirrors it. I drop the `RegisterAction` call. That only holds up if the container's `BeforeEnterPaymentViewHelper` already carries the age and visual actions, which probably comes from wiring in other files, and I still need to confirm it. If the wiring is missing, the age-check test should now fail instead of passing on its own setup. The other test class has a test that builds both actions directly. It becomes redundant and goes, and the void-receipt and age-refusal assertions there move to or stay covered by the lane tests.

The new test opens a receipt holding only the visual-verification article, 5900000000055, and answers `VisualVerifyItem` with false. It then expects `EnterPaymentResult.EnterCancelled` from the container's helper. It needs no Cash registration because the check runs before any tender. It pins down the refusal path through the real wiring, which the old direct test never covered since it only answered yes.